Outbound billing and statement receipts do not record who is billed or what was received. When a rate has lines billed to the carrier or to the vendor, the credences drawn for an outbound order should go to the order's carrier and to the vendor on its lines. Marking a statement line as received should store the received quantity and amount and leave the line's receivable as it was. Today a receipt is meant to change the receivable. Without both, carrier and vendor charges cannot be settled, and the amount owed is lost once a line is received.

The statement test today sets `Receivable` to 7.5 on the line, calls `UpdateStatementDetailReceived`, and checks that `Receivable` reads back as 7.5. So receiving is treated as overwriting what is owed. That mixes two different figures: the receivable charged on the statement and what has actually come in against it. I want the receivable kept, with the received quantity and received amount stored next to it. The test should read the original `Receivable` first, set `ReceivedQty` to 3 and `ReceivedAmount` to 7.5, and check that all three come back as the original receivable, 3 and 7.5. The update SQL behind `UpdateStatementDetailReceived` then has to write the received columns and stop touching the receivable. That needs a look, along with whether those columns exist and are mapped on `StatementDetailInfo`.

For outbound credences, a rate line carries a `BillingObject`. I probably need `GetOutboundBillingCredenceListInfo` to resolve "Carrier" to the order's `CarrierID` and "Vendor" to the order line's `VendorID`, rather than defaulting to the owner. I still need to check what it resolves these to now. The test builds a rate with two fixed outbound lines, one billed to the carrier and one to the vendor. It inserts a real carrier through `CarrierBLL` and enters the order through `OrdersBLL` so that it is validated like a real one. It then asserts that the credences, as "object id" pairs, are exactly "Carrier <carrier>" and "Vendor <vendor>".

The edge cases are mostly in the setup. The carrier has to be active and assigned to the tester in `USER_CARRIER`, otherwise order entry will probably reject it. The vendor sits on the detail line, not the header, so the lookup must go per line. If the order had several lines with different vendors, each would need its own credence; one vendor is enough to pin the mapping here. Credences come back in no guaranteed order, so I sort the pairs before comparing.

I am deliberately asserting only the billing object and its id, not the amounts. The rate amounts are already covered elsewhere, and keeping this test narrow makes a failure point clearly at the billing-object mapping.